The TypeGameGroup enum carries many alternative names for the same values, such as none and Default for Undefined, Offense, Attack and nfl8 for OFFENSIVE, and college8 for DEFENSIVE. The playbook cache and the roster code pick whichever alias they like, so reading the code means mapping each alias back to the real group. Debugger output and ToString also become unclear, because several names share one value. Each value should have a single name, used the same way on client and server, and nothing about which playbook loads or how callbacks run should change.

The playbook cache keeps two per-group callback queues, _listCallbackFullGame and _listCallbackInfoGameType, and two tracking fields that hold the group whose load is in flight. The constructor gives queues only to nfl8 and college8. It sets both tracking fields to TypeGameGroup.none. GetDictionaryFullGame and the info-game-type getter queue the callback for an uncached group, but they start a load only while their field equals none. The completion handlers clear the queue for the tracked group first, then reset the field to none, then call StopWaiting. Every one of these names is an alias in the Server.Sql enum: nfl8 = OFFENSIVE, college8 = DEFENSIVE, none = Undefined.

The trouble is in the enum, not here. Its block of aliases "for the client" gives every canonical member two, three or more names. This file knows the two playbooks as nfl8 and college8. The roster filter calls the same values Attack and Defensive, and the team visual calls them Offense and Defense. None of these names tells a reader they are one value. I want to delete the whole alias block and have every caller use the canonical names. The other option, keeping the aliases and marking them obsolete, would leave the ambiguity in ToString and in the debugger, and it would keep the duplicate-value problem for switch statements. Removing them outright means the compiler flags every remaining use, which is the check I want.

In this file the change is a straight swap: nfl8 becomes OFFENSIVE, college8 becomes DEFENSIVE, and none becomes Undefined. The comments change to match, in the doc comment on _typeGameGroupFullgame, the note about which groups get queues, and the "back to none" remark in GetDictionaryFullGame. The underlying integers do not change, so the dictionary keys, the idle test and the reset all behave exactly as before. The KeyNotFoundException the constructor comment warns about stays: only the two playbook groups get queues, so a request for an uncached group outside that pair still throws.

One edge case in the enum needs care. TRAINING_GAME_CHOICE_GROUP_BOXER is set explicitly to PRACTICE_SPE + 1, because the alias before it would otherwise have thrown off the implicit numbering. Once the aliases are gone, PRACTICE_SPE is the member just before it, so I can drop the explicit value and BOXER still gets the same number, with CONTROLLER and RACQUET following it. I should confirm nothing stores these values in a way that depends on the enum's layout beyond that.

Other callers have to move too. The roster view model's FilterRowList uses Default, Attack, the Starting* names and AttackUnassigned, which become Undefined, OFFENSIVE, QB, RB, CGT, WRTE and PRACTICE_OFF. The roster page passes Offensive, Defensive and Special, which become OFFENSIVE, DEFENSIVE and SPECIAL. The team visual's Init switch moves from Offense and Defense to OFFENSIVE and DEFENSIVE. The defensive and special filters, and probably a few more files, use the remaining aliases such as WLB, LB, DB, KICK and Training. A build after the enum edit will list each of them, and comments that name the old aliases, like the position-tab summary, should be updated as well.

A test should show that behaviour is unchanged. A full-game request for OFFENSIVE while idle starts exactly one load. A concurrent request for DEFENSIVE only queues its callback. When the answer comes back, the OFFENSIVE queue is drained and cleared, and the tracking field returns to Undefined so the next call can start the DEFENSIVE load. The same holds for the info-game-type path. The test should also pin the numeric values of the training choice members to PRACTICE_SPE + 1 onward.